There is no test showing that, once the timing and scoring feed has been purchased, a competition and its start list actually reach the feed correctly. We need coverage proving that the published data carries the competition's name, the segment's name (for example "Men - Short Program"), and the skaters in the same start order the draw produced. Without it, a regression in how the feed names nodes or orders starters could ship unnoticed, and broadcasters or scoreboards downstream would show wrong names or the wrong running order.

The existing feed test starts a backend with a temporary configuration directory and deletes it in a finally block. Nothing yet checks what the feed publishes for a real competition. I want an end-to-end test that builds a competition, draws it, triggers publication through the timing and scoring feed hub, and then inspects what was sent. The backend can be pointed at a record file through the NDDS_STANDIN_RECORD environment variable, so each published sample presumably lands there as a line beginning with the topic name and a tab. That gives me something I can read back.

For setup I reuse existing helpers rather than duplicating them: CompetitionTests.CreateCompetitionAsync to create "Feed Cup" and PrintTests.DrawAsync to run the draw. I then ask the competition hub for the start list of the segment, so the expected order comes from the backend's own draw rather than from an assumption. The backend is granted UserMode.Olympic with PermissionForFeature.TimingScoringFeed, and the settings TsfEventCode = "T20" and TsfConfigPath give predictable topic prefixes such as STF-T20-FSK-. I also save the backup state with IsMain = true. I expect the feed only publishes from the main instance, though that still needs a look to confirm.

The awkward part is timing. The hub publishes on a task of its own, so returning from SendAllCompetitionTopics does not mean the samples are written. A fixed delay would be flaky or slow, so I write a small polling helper, RecordedAsync. It rereads the record once a second for up to 30 iterations. It keeps only lines with the STF-T20-FSK- prefix, because the bus writes its own liveliness samples meanwhile and those would keep the count changing forever. It returns only when some line matches the predicate and the filtered count has not changed since the previous read. That way I get the whole burst, not just its first sample. The file may not exist yet at first, so it falls back to an empty array. On failure it throws with the backend's output to make diagnosis possible.

I sequence the two calls. First I publish the competition topics and wait for a TournamentNode line. Then I publish the segment start list and wait for a Marker line, which I take as the end of that burst. The TournamentNode lines must include Name="Feed Cup" and Name="Men - Short Program".

For the order, I take the last Result line containing Start={. A regex pulls each ParticipantId together with the Order inside its Start block; the [^}] class keeps it within that block. I sort by Order and map each participant to its single Person line by PersonId. Separately I sort the start list entries by StartNumber. Both sides reduce to "Berg" or "Dahl", which I expect are the two skaters the competition helper creates. The comparison is case-insensitive because the display name and the published family name may be cased differently. The Person side checks for the quoted "Berg" so it matches a name field, not arbitrary text.

No production code changes; the test only needs extra usings for the helper namespaces, Regex and the segment contracts. What it pins down is the published names of the competition and segment, plus the agreement between the published start order and the drawn start numbers.